Under Mono, once the print dialog has been shown, the next print preview goes to the printer and not to the preview window. The dialog should leave the document as it found it, so that preview keeps working after the dialog is opened, cancelled or accepted.

Before showing the dialog, the method saves the document's PrinterSettings.PrintRange and sets it to AllPages. A finally block puts the saved range back, so it returns whether the dialog is cancelled, accepted or throws. Under Mono the dialog also leaves its own PrintController on fDocument. Nothing restores that controller, so the next preview pass runs through it and prints. I handle it the same way as the range: I take this.fDocument.PrintController before the try and assign it back in the same finally block. That covers cancel, accept and exceptions together. It is simpler than detecting Mono or guessing which controller the preview ought to use. If the saved controller was null, putting null back is probably fine, but that still needs a look.

I update the comment so it says both the range and the controller are restored. A test should open the dialog and then run a preview, and check that the preview pages appear and that the document's PrintController is the same object it was before the dialog. It should cover both the cancelled and the accepted dialog.